Several fields and one method on the main window class are public even though only the class itself needs them: the amino-acid and codon lookup tables, the program directory, the current dimension, the similarity and colouring settings, the warnings flag, and the environment-description method used for the registration e-mail. Any code can read or overwrite them, which makes the window's state fragile and its real surface unclear. These members should become internal to the class. The tests should keep checking the same values and behaviour through the test helpers, not by touching the members directly.

Today a handful of members in the ns_dotPicker main window are public for no clear reason. The static tableAminoAcids and codonTable are lookup tables. programDirectory and currentDimension are runtime state. rgbPointsAsPermanent, geneticAminoAcidSimilarity, sequenceVariabilityDegree, redIfInTheSamePhysicoChemicalGroup, selectedSimilarAminoAcids and showAllWarnings are settings driven by menu handlers, and getEnvironment(bool) builds the machine description for the registration mail. Their neighbours, such as tableACGT, globalSequenceSpace and selectedAminoAcidGroups, are already private, so these look like leftovers rather than a deliberate API.

I plan to make them private and leave xValue, reportDotMatrices and the shAnalyser the tests use public for now. An internal modifier with InternalsVisibleTo would also let the tests keep direct access. But the test code already reads private state through ws.Get<T>("name"), as it does for selInputSequences, so private with the same reflection path fits what exists. Nothing about the values or initialisers changes. selectedSimilarAminoAcids still starts as "AVLIM", rgbPointsAsPermanent as 0, and geneticAminoAcidSimilarity as true.

The callers that break are tests. The physico-chemical test reads selectedSimilarAminoAcids and rgbPointsAsPermanent, and the node-click test reads currentDimension. Those reads switch to ws.Get<string> and ws.Get<int>. One unit test assigns geneticAminoAcidSimilarity = false on a bare MainWnd with no workspace helper. There I set the field through typeof(MainWnd).GetField with NonPublic | Instance binding. It is verbose, but it keeps the test's intent. Other files that touch these members probably also need a look, including any other form or helper that used codonTable, tableAminoAcids, programDirectory or getEnvironment. The compiler will flag each one. If a production caller outside the class really needs one of them, I should keep that member accessible rather than route around it.

The tests should still pin the same facts. Selecting group 2 after switching off genetic similarity yields "AVLIMFWY". Loading the RGB image sets rgbPointsAsPermanent to 3. Clicking NodeA1 leaves currentDimension at 2. With genetic similarity off, the AK/VQ fragment gives semihomology "%-", characters "BY", begin and end -1, and R of 0. One edge case is that reflection lookups are by name string, so a later rename of a field would fail at runtime instead of at compile time. The test messages should make such a failure easy to spot.